Presentation font settings cannot ask for a transparent background. The SDK treats SFE_TRANSPARENT as "nothing chosen": an unset background mode reads back as transparent, and a mode that is explicitly transparent is never sent to the server. A caller who really wants transparent is silently ignored. The "not set" state should be kept apart from every real mode, so any genuine choice, transparent included, reaches the request. The same mix-up between real enum values and "unset" should be cleared up in the other presentation types.

When m_BGmode is null, the BGmode getter returns SFE_TRANSPARENT. The setter turns isBGModeSpecified on only for a non-null value that is not SFE_TRANSPARENT, and it never clears the flag. The serializer sets xlsFont.BGmodeSpecified and xlsFont.BGmode under the same test. So a real, meaningful enum member is doing duty as the sentinel. That is why explicitly assigning transparent cannot be told apart from never assigning anything, and why transparent can never be sent.

I want the sentinel to be the stub enum's NoValue member, which means "not chosen" and nothing else. I'll use it in all three places: the getter's fallback, the setter's check and the serialization check. Comparing m_BGmode against null alone would also cover the serializer. But the getter must still return some enum value, and the setter's comparison should stay in step with the serializer, so one sentinel used everywhere is simpler. With this, assigning SFE_TRANSPARENT marks the mode as specified and sends it. Assigning NoValue leaves the flag as it was and sends nothing.

The same pattern appears elsewhere and should move together. The label multiline mode currently uses All as its default and never sends it. The legend uses DEFAULT for geometry type and label order, and its content type defaults to CARTO. These become NoValue, and content becomes Data. The content change is a behaviour change, because content is always sent. Tests should check four things: an unset BGmode reads NoValue and is not written; an assigned SFE_TRANSPARENT is written with BGmodeSpecified true; assigning NoValue writes nothing; and a freshly built legend sends content Data without geometryTypeSpecified or labelOrderSpecified.